When a weapon is dropped without last damage (the fallback throw), it stays in its owner's roleWeaponList. The owner keeps referencing a weapon it no longer holds, so later code walking that list sees a stale entry. A weapon that leaves its owner should leave the list whichever throw path runs. Also, during the parabolic drop the sorting order should be set on the weapon's own SkeletonRenderer rather than on the moving aim object.

Today the removal from owner.GetComponent<RoleCo>().roleWeaponCo.roleWeaponList sits inside the branch that runs when there is last damage. The else branch, which throws from startDropPos with a random x offset of 2 to 5, never touches the list, and the comment there even records that the fallback leaves the entry in place. That is the cause of the stale entry. I don't want to copy the removal into the else branch. I'd rather lift it out after both branches so it runs once no matter which throw started. It has to stay above the point where the slot is cleared, because that clearing comes last on purpose, since the code before it still reads owner. I'm also guarding with a check that owner exists, because on the fallback path the owner may already be destroyed. Without the guard, GetComponent on it would throw.

In the parabola coroutine, the check for SkeletonRenderer and the meshRenderer.sortingOrder write both use aim. The renderer lives on weapon, so the check looks at the wrong object. I'm pointing both at weapon and still computing the order from aim's position through ChangeSortOnlyY, since aim is the thing being moved. A test should drop a weapon with and without last damage and confirm it is gone from roleWeaponList both times. It should also cover an owner that was destroyed before the drop. Finally, it should confirm the weapon's sorting order changes as the drop moves through y.